In LegAttack_v3's SelectPos, the local holding the chosen spawn spot has the vague name `num`. Readers have to work out that it picks one of four spawn spots. A clearer name makes the spot-picking logic easier to follow. Behaviour must stay exactly as it is.

SelectPos draws a value with Random.Range(1, 5), which gives 1 to 4. It keeps redrawing while the value equals beforeNum, stores the result back into beforeNum, and then switches on it. In that switch, spots 1 and 2 use SpawnTr1 at 90 degrees and spots 3 and 4 use SpawnTr2 at -90 degrees. The value is a spawn spot, but the local is called `num`, so the comment and the switch cases describe "spots" while the code talks about a bare number. I am renaming it to `spot` and updating every use: the initial draw, the comparison in the loop, the redraw, the assignment to beforeNum and the switch.

I am leaving the field beforeNum alone. It probably has other references and maybe serialized state, so renaming it is a separate decision. This is a pure rename with no change to the range, the no-repeat rule or the switch cases. No test should change. The existing behaviour to keep is that consecutive picks never repeat and always fall in 1 to 4. I am doing similar local renames in SpiderDropCtrl, BomBColCheck and HasuinCtrl at the same time.